The pooled-object bookkeeping has been reworked: puzzlers (players and agents) are now recorded as pooled entries with their own spawned flag, and the training-mode type has moved to a new home. The puzzle script still points at the old training-mode type and still picks its entries from the pool the old way, so it no longer builds or lines up with the new bookkeeping. It should build again, select the intended puzzler entries in both training modes, and explode only pieces that the pool records as not spawned.

Today the puzzle compares `SetupUI.Singleton.trainingMode` against a top-level `TrainingMode` enum in two places: the fill-percentage branch and the peek setup guard. The enum is now nested in `GameManager`, as the new level manager's `GameManager.TrainingMode.DISABLED` check shows. So both comparisons need to become `GameManager.TrainingMode.NOOB`. This is a compile fix with no change in behaviour.

The fill logic is the real change. In NOOB mode it currently collects `PuzzlePiece` entries owned by `puzzleOwnerPooledObject.ownerId`, and otherwise every `PuzzlePiece` in the pool. Under the new bookkeeping, the level and match managers register puzzlers as `Player` or `Agent` entries whose `ownerId` is their own network object id. In NOOB mode I match on the owner's id and on the owner entry's own `type`. That keeps it right whether the owner is a player or an agent, which hardcoding either type would not. Outside NOOB mode I take every `Agent` entry, since training runs fill puzzles from the agents. The code that follows, which turns this list into a percentage, still needs a look to make sure it makes sense for puzzler entries rather than piece entries. An empty list in either branch is also worth checking there.

For the explosion, the filter currently uses `networkObject.IsSpawned`. The new entries carry an explicit `spawned` field, set to true when a puzzler is registered. Testing that field keeps the pool's record as the single source of truth and avoids touching the network object. It does rely on whatever registers puzzle pieces keeping `spawned` up to date, and I still need to confirm that. Tests should pin down three things. Both training-mode branches should select the expected entries for a player owner and for an agent owner. The explosion should take only pieces of this owner whose `spawned` flag is false. And the peek setup should still return early outside NOOB mode.